In the equipment fault reporting view model, the local variable that holds the fault duration is named as if it held hours. It actually holds minutes, because hours are converted to minutes before the value is sent to the backend. Rename it so the name matches its unit, and leave behaviour unchanged.

The current code builds a double from the Hours and Minutes text fields. It multiplies Hours by 60 when Hours is not empty and adds Minutes when Minutes is not empty. The comment says "Conversion from hours to minutes". The result is stored in durationInHours, rounded to two places with Math.Round, turned into a string and passed to the backend call inside Task.Run. So the value is in minutes and the name says hours. The next person who reads it could easily "fix" the math by dividing by 60 and break what the backend expects.

The simplest fix is to rename the variable to durationInMinutes at its declaration and at its single use in the Math.Round call. I am not changing the conversion, because the backend probably expects minutes. That still needs a check against the backend contract, but this change should not alter behaviour. No other file refers to a local variable, so nothing else needs updating. If there is a test, it should check that 1 hour and 30 minutes still sends "90".